When cholesterol is shown in mmol/L, Triglyceride readings come out wrong: every cholesterol mode is divided by the total-cholesterol factor 38.67, but triglyceride needs 88.57, so a reading of 177.14 mg/dL should show as 2.0 mmol/L. The colour bands also misbehave. Values that land between two bands, such as 199.92 after converting back from 5.17 mmol/L, or an HbA1c of 6.45, match no band and go uncoloured. Triglyceride should convert by its own factor in the list, the colouring, the chart and editing, and every value should land in exactly one band.

Right now the list view fills column 5 of dgMeterData by dividing the stored mg/dL value by 38.67 whenever the meter type is Cholesterol and the unit is mmol. It does this for every mode, so a Triglyceride row uses the wrong factor. The colouring pass then turns the displayed number back into mg/dL. It multiplies by 38.67 in the total-cholesterol block and, oddly, also in the Triglyceride block. That reproduces the stored value, but it hides the fact that the number on screen is wrong. Triglyceride's factor is 88.57, so 177.14 should display as 2.0 and be coloured as 177.14.

I'll pick the divisor per row from the Mode column. In the grid fill that is ds.Tables[0].Rows[i]["Mode"]. In the colouring pass for the block that can hold mixed modes, such as the "All" listing, it is row1.Cells[4]. The Triglyceride-only block can simply multiply by 88.57. A factor table keyed by mode would be tidier, but among the cholesterol modes only triglyceride differs, and HDL and LDL share 38.67. An inline conditional keeps each site readable and matches how the code already branches on strings.

The second problem is the band bounds. Checks like val12 >= 160 && val12 <= 199 followed by val12 >= 200 assume whole numbers. After a mmol round trip they aren't whole: 5.17 × 38.67 is about 199.92, which fails both tests and leaves the cell uncoloured. Manually entered decimals hit the same gaps, and so does HbA1c between 6.4 and 6.5. Rounding val12 before comparing would only move the problem. Half-open intervals (>= lower, < next lower) cover the whole number line with no overlap, so I'll change every inclusive upper bound of the form N-1 to < N. That covers the total, HDL (both sexes), LDL, triglyceride and HbA1c bands. Lower bounds stay as they are, so integer readings keep exactly their current colours.

Other places need the same treatment. The chart code has its own copy of the bands, which should get the same half-open bounds. Its mmol conversion comment says all four cholesterol blocks use the same divisor, 38.67, so the chart's triglyceride divisor needs changing too. The edit form also converts typed values back to stored units, and its range checks should use the stored units too. Editing a triglyceride value of 0.9 mmol/L should store 79.71, which means the edit path needs 88.57 for that mode as well. I'll check each site rather than assume it.

Edge cases: a Mode value that isn't exactly "Triglyceride" falls back to 38.67, which is correct for Total, HDL and LDL. In the mixed "All" colouring, each row now converts back by its own factor, so a triglyceride row is compared using its true mg/dL value. The comment example (180 shows as 4.65 and is compared as 179.82) still holds for total cholesterol, and 179.82 falls cleanly in a band either way.

Tests should pin down the following. With category1 set to mmol, a Triglyceride reading of 177.14 shows as 2.0 and gets the 150-to-under-200 yellow in the Triglyceride view. In the "All" view, a Total reading of 193.35 shows as 5.0 next to it, and both rows get the colour the mixed block assigns. The line chart's first point for triglyceride should be 2.0. An edit test should confirm that 0.9 mmol/L triglyceride is stored as 79.71.